Callers need the simulation length and the time step of a time series file whose first column is time, and today they cannot get these from it. Both values should come back rounded to a chosen number of decimals. A file that is unreadable or too short should fail with a clear wind-data error, not give wrong numbers.

This class already has ReadRows, which returns the numeric lines of a data file with their line numbers and puts a missing file or a non-numeric value into a list of LoadsValidationError. I can build on that and not parse the file a second time. The simulation length is the last row's time minus the first row's. The increment is the second row's time minus the first's, so I assume the steps are equal. Probably the loads operator's resampling step and simulation length are what this feeds. Rounding to the decimals the caller passes in removes floating-point noise such as 0.049999999, so comparisons against a configured step stay stable.

There are two edge cases. If there are read errors, I throw a WindDataException that quotes the first error. If there are fewer than two rows, neither value is defined, so I throw with a "fewer than two rows" message. A test should check both values and their rounding on a small file. It should also check that a missing file and a file with one row each throw WindDataException.